The partial class SystemConfigurationWindow refers to its zone and outdoor entity types through the short prefix "Entity" (ZoneComposite, OutdoorSetting, OutdoorCapacity). With the zone model now held in the project's own Entity namespace, that short prefix no longer reliably resolves to the intended types, so the window either fails to build or binds to the wrong ones. The zone tree, the outdoor model-name dialog, outdoor cell editing/validation and DIO indoor deletion must keep working against the project's entity types, across every part of this window, with no change in behaviour.

Right now this part of SystemConfigurationWindow uses bare "Entity." names in several places. It casts ZoneTreeView.SelectedNode.Tag to Entity.ZoneComposite before building a Sheets.IndoorSheets to delete a DIO indoor setting. The outdoor handlers check TypeOf shtOutdoor.Rows(...).Tag Is Entity.OutdoorSetting, then DirectCast the row Tag. The model-name handler takes an Entity.OutdoorCapacity from Parameter.EquipmentEntity.GetOutdoorCapacity. None of this logic is wrong. The trouble is only in how the compiler resolves the word "Entity".

VB resolves a qualified name like Entity.ZoneComposite by starting from the namespaces that contain the class, then moving to the imports. The ZoneComponent/ZoneComposite hierarchy is declared in a plain Namespace Entity, which probably sits under the Midarel root, given the test code imports Midarel.Entity. Once another Entity namespace can be reached from where this window sits, the short prefix is ambiguous or lands on the wrong namespace. So I'll spell out Midarel.Entity at every use in this class. That covers the Dim declarations, the DirectCast and CType targets, and the TypeOf checks.

I could add an Imports Midarel.Entity and drop the prefix entirely. But that pulls every entity name into the file's scope, where it may clash with sheet, dialog or framework types. An Imports alias would work too, but it would sit apart from the uses and add a second name for the same thing. Global.Midarel.Entity would be the most robust choice, but it adds noise unless something else is called Midarel. That seems unlikely and is still worth a quick check. Full qualification is explicit and local, and it matches what the other partial file of this class needs for ZoneComposite and OutdoorSetting, so both parts stay consistent.

Edge cases are few, because behaviour must not change. The expression "TypeOf x Is T = False" keeps its meaning: only T's name changes, and the comparison with False applies to the result of the type check as before. The CType in the DIO deletion path still assumes a zone node is selected, and I am not changing that here. Tags placed by ZoneComposite.Enumerate (node.Tag = Me), and the new ZoneComposite created when appending a zone, have to be the same type the casts name. Otherwise the TypeOf guards would quietly skip rows or nodes, which would be worse than a build error. I also need to check the other partial files of SystemConfigurationWindow, and any other user of the short prefix, such as the Sheets types and the dialogs. Any remaining bare "Entity." reference there needs the same fix.

For verification, the project has to build without ambiguity errors. A test should pin down that a tree node filled by ZoneComposite.Enumerate yields a Tag that is TypeOf Midarel.Entity.ZoneComposite. It should also check that an outdoor row tagged with an OutdoorSetting passes the row-type guard, while a row with any other Tag is skipped.